GameView still refers to the old global singleton through `Sellalia.sellalia`, imports `lib_sound` as a namespace, and statically imports `NGuiButtonController` for button helpers. The project is moving these onto `Kpoker.kpoker`, `lib_sound` as a type whose members come in through a static import, and `GameButton`. Other scripts such as FrameView, the jackpot deal popup and the mystery bounty coin controller are moving the same way. GameView has to follow so the project compiles against the current types and every channel's view is looked up through one shared global.

GameView reaches the old singleton through `Sellalia.sellalia` in three places, two of them through `gView[channel]`. One computes the all-in suspense music time from `allInSuspenseTimestamp`. One toggles the X button on `tableInfoView`. The third, in the init path, looks up the channel's `padViewController`. The file also has a plain `using lib_sound;` and `using static NGuiButtonController;`. The sibling scripts now use `Kpoker.kpoker.gView[...]`, and FrameView imports `lib_sound` as a static type. If GameView stays as it is, it will probably stop compiling or end up pointing at a different global than the rest of the table code.

I'll swap the singleton reference for `Kpoker.kpoker` at each of the three sites and leave the expressions around them alone. The music-time maths stays the same: elapsed milliseconds divided by 1000, wrapped modulo 6, rounded to two decimals. The channel lookups also keep going through `GetComponent<gameModel>().channel` or `GetComponentInParent<gameModel>().channel`. The init-path lookup of `padViewController` discards its result. I'll keep it as it is rather than remove it, because changing behaviour isn't part of this rename. I'll change `using lib_sound;` to `using static lib_sound;` to match FrameView. I'll also swap the `NGuiButtonController` static import for `GameButton`. I still need to check that `GameButton` exposes whatever members GameView uses unqualified, and that nothing else in the file needs `lib_sound` as a namespace.

Callers across the project need the same renaming. Anything still naming `Sellalia` has to be found and updated. The main check is that the project compiles. A play-mode smoke test should cover the all-in suspense music offset, the X-button toggle on the table info view and the init path, each on more than one channel.